The allalor/Snowstorm logging calls write straight to the game's log and ignore any registered listener. Library messages should reach the registered listeners, yet still land in the game's log, at the matching severity, whenever no listener is registered. Without that, library diagnostics are lost.

Today Log.Debug, Info, Warning, Error and Fatal each call global::Debug directly. The private Write, which hands a message to every entry in sListenerList, exists but these methods bypass it. I am routing them through Write with a level: Debug uses DEBUG, Info uses IMPORTANT, Warning uses WARNING, and Error and Fatal use ERROR, with Fatal keeping its "FATAL: " prefix. Once that is done, a build with no listener registered would lose every message, which would be worse than what we have now.

So Write falls back to global::Debug when sListenerList is empty. ERROR and above go to LogError, WARNING to LogWarning, and everything else to Log. This keeps the severity the old direct calls had. I place the fallback in Write rather than in each public method so the fan-out decision sits in one spot. The Level check at the top of Write probably applies to the fallback too, which still needs a look. Messages are not mirrored to global::Debug while a listener exists, so nothing is duplicated. A test should check that, with no listeners, a warning arrives as a warning and an error as an error. It should also check that, once a listener is added, only that listener receives the message.